Portfolio syncs are being counted as "simple sync" in our usage metrics, so reports mix them with a different kind of sync and undercount how often a case is synchronized to the client. The portfolio sync command should be reported under the case-to-client synchronization metric.

The handler's HandleAsync for SyncGetPortfolioCommand is tagged with Logging and UsageMetric(UsageMetricType.SimpleSync). Fetching a portfolio to the desktop is really a case being synchronized to the client, so the tag should be UsageMetricType.SynchronizeCaseToClient. I will reuse that existing member rather than add a new one, because a new name would split the counts again. I still need to confirm that the member exists in the enum. Any report that filters on SimpleSync will probably drop these calls from now on, so whoever reads those numbers should know.

While I am in this file, the name SyncGetPortfolioCommandResponse probably resolves ambiguously, likely because the Query namespace import brings in a type with the same name. I will add a using alias that points it at FendeVan.Core.Workflows.Synchronization.Commands. The other command file in this namespace needs the same alias. A small test should read the UsageMetric attribute on HandleAsync through reflection and assert that it carries SynchronizeCaseToClient.